When a stop has no service type (ServiceType is null), building the service-type text for the driver crashes with a null reference in the localized "departed from origin" checks. A missing service type should just fail to match, so the stop view can still display.

The code builds serviceTypeText through a chain of else-if branches. Each branch compares a lowercased literal such as "Salida de Origen", "Chargement : Départ" or "Wyjazd z Miejsca Załadunku" against ServiceType.ToLower(). If ServiceType is null, the first of these calls throws before any branch can fall through. A null service type is probably a legitimate state, for example data the backend has not filled in yet, so it should simply match none of the localized labels. The cleanest fix is the null-conditional operator. ServiceType?.ToLower() gives null, and comparing a non-null literal to null yields false, so the chain moves on without a separate guard.

I'd rather not wrap the whole block in one null check, because I'm not sure what the earlier branches and the final fallback should do for null. A broader guard could change which text appears. The earlier comparisons in the same chain probably have the same dereference and still need a look. A test should build the model with ServiceType null and assert that reading the text does not throw. Another should check that "Salida de Origen" in any casing still gives the Departed text.